Policy history queries in by-id schedule mode hand back the requested policy ids unchanged, and null stays null. The result should cover only the target's own policies, optionally narrowed to the requested ids, and only schedules the user may read, as other modes already do.

Right now GetHistoryPolicyById just returns historyQuery.PolicyIds. So ids from other targets or unreadable schedules pass straight through, and a null list is left for later code to read as "everything". The by-roles branch already works out its own list. By-id should build one too, from real data, instead of trusting the request. I'll select the target's policies through scheduler.Select with a TargetPolicyQuery on historyQuery.TargetId. If PolicyIds is given, I'll intersect with it. Then I'll keep only the ids where store.CanReadSchedule(user, id) holds.

Matching on Id.ToString() needs a case-insensitive comparison, since callers may send GUID strings in either case. A null PolicyIds now means all of the target's readable policies. An empty array yields an empty result. Tests should cover the null case, mixed-case ids, ids from another target being dropped, and unreadable schedules being filtered out. The comment in the switch also needs updating.